Several UI tests need to press a key while a grid cell's editor is open: F4 on a quantity cell, Escape on a description cell, F9 on a description cell. Each test repeats the same low-level recipe of picking the cell, opening the editor, typing text and posting a key-down message. The copies drift apart, since some focus the grid or the editor and some don't. Tests should express "type this in that cell and press this key" the way a user would, consistently and readably.

In this file two tests build the same sequence by hand. The first, inside the FRMMGVVAR callback, takes grv.GridControl.Table, sets CurrentCell to row 1 of ne_quant, calls BeginEdit, writes "9" into the EditingControl and sends a WM_KEYDOWN for F4 through PreProcessMessage. The Escape test on BNARHHNE does the same on row 0 of tb_deshhne without typing anything, but it does focus the table and the editor first. The FRMARHHCO F9 test repeats the recipe again. The Scrivi helper in the shared test module already opens the editor and types into it, so the typing part is half-written there.

I plan to lift the common part of Scrivi into a private function that opens the editor, types the text and returns the table. Scrivi keeps its commit-and-leave behaviour on top of it, and a new public PremiNellEditor focuses the editor, sends the key and pumps messages with DoEvents. Putting this next to Scrivi, instead of giving each test a local helper, keeps one definition of how a user types into a cell. Every caller now gets the same focus handling. That matters most for the Escape test, which asserts afterwards that the table holds focus.

Because the shared path always types text, the Escape test now has to pass some text. I give it "LAGO", which probably doesn't change what it checks, since it only asserts focus after Escape. The F4 and F9 tests keep their assertions on messages and saved data. They now also gain t.Focus, EditingControl.Focus and a trailing DoEvents, which they lacked before, so I need to check that they still pass with those additions.